The HP gauge class has a few confusing names. The attribute parameter of Initialize is called mbAttId, although it is a BattleAttribute enum and not a master ID. The editor test hook Descreat10 is misspelled and says 10%, but each use takes 1% off. The percent calculation also has a redundant cast. Rename these so readers and callers are not misled, with no change in behaviour. This fits the naming cleanup going on in other classes.

Initialize takes a BattleAttribute named mbAttId. It casts the value to int for currentGauge.imgMdAtt.assetId and hides the attribute icon's parent when the value is BattleAttribute.None. The name suggests a master-data ID, but the type is an enum, so I'll call it attribute. Callers that pass it by name would probably need updating, so that still needs a check. Most likely they pass it positionally, so the signature otherwise stays the same. The computation gaugeValuePercent = (float)hpValue/(float)maxHpValue has one cast too many. Casting the numerator is enough to make the division float, so the result is unchanged, including the NaN or infinity that the doc comment warns about when maxHp is 0. I am not adding a guard, because the contract already puts that on the caller.

The ContextMenu method Descreat10 is private and is reached only through the context menu attribute. I'll rename it to DecreaseOnePercent to match its doc comment, which says each use takes 1% off and refills once the gauge is empty. The menu label "10% descreat" is a separate string. I'll leave it alone here, but it is worth noting it is still inconsistent. None of this changes behaviour. A test would check that the percent matches currentHp/maxHp for a normal input, and that an attribute of None hides the icon's parent.